The change pages check permission roles under several different names for the same right. The priority, status, impact and urgency controls each have a role that decides whether a user can change them. Adding work history is checked under three different role names across the change pages. Every change page should check one consistent, current set of role names, so that granting a role in administration reliably controls these controls and links.

In this change page, the code that disables UI checks ChangeCanModifyPriority, ChangeCanModifyStatus, ChangeCanModifyImpact and ChangeCanModifyUrgency. Lacking those roles turns off the priority, impact and urgency selectors and the status drop-down. Without AllowEdit, ChangeCanAddHistoryEntry decides whether lbAddWorkHistory is hidden. Other change pages test the same right as ChangeAddWork or Change_AddWorkHistory. So a user with one of these roles can see the link on one page and not on another. I am moving this file to the new underscore-style names: Change_Change_Priority, Change_Change_Status, Change_Change_Impact, Change_Change_Urgency and Change_Add_Work_History. The related change pages should use Change_Add_Work_History as well.

I am renaming the role references directly and leaving the checks untouched. Adding aliases or mapping old names to new ones would keep the inconsistency alive. The conditions stay the same. Each control is disabled only when the role is missing, and the work-history link is hidden only when both AllowEdit and the role are absent.

The PermissionRoleTypes enum, its stored values, and any role administration or seed data probably need to agree with the new names. I still need to check those and any other callers of the old members. A test should confirm that each of the five roles enables its own control and hides nothing else. It should also confirm that a user with Change_Add_Work_History but without AllowEdit sees the link on every change page.